After signing in, the user's password is written in plain text into the saved user file, cuser.json, next to the username. It stays on the device in readable form, and logging out deletes the file but does not clear anything else. The password should not appear in that file. It should be kept in the platform's protected credential store and removed on logout. Offline sign-in must still work. Usernames with special characters also need to reach the server intact.

Today, after a successful online fetch, the service adds `content["password"] = password` to the JObject and saves the whole object as cuser.json. An offline login later reads it back from `resultData["password"]`, where an empty value makes the login fail. That file is the only place the password lives, so it sits readable on disk. The fix is not to strip the field and re-prompt. Offline login needs the password to decrypt the stored user data. So I keep the value, but move it into Xamarin.Essentials `SecureStorage` under the key "password". I write it where the file is built, read it with `GetAsync` in the offline branch, and fall back to "" when it is null so the existing empty check still rejects the login. `logout` must call `SecureStorage.Remove("password")` alongside `removeFile()`.

Installs that still have the old field in cuser.json will probably fail offline until the user signs in online once, because the file's copy is no longer read. While I'm here, the `?user=` query string concatenates the raw username, so I escape it with `Uri.EscapeDataString`.

Tests should check three things. The saved cuser.json must not contain the password. The storage entry must be null after logout. An offline sign-in with the password only in storage must still succeed, so the fixture that writes cuser.json needs updating to match.